The project-tree command enum is called CommandId2, and many of its members have meaningless names such as e, h2, n1, q and s1. Anyone reading a command handler or a menu definition cannot tell which action a case handles without tracing it elsewhere. The enum and its members need descriptive names across every use, and command behaviour must stay exactly the same.

In SourceItemCommands, ExecuteCommand treats CommandId2.e as cancelling initialization (CommandServiceRegistry.a_16_2_2_2_2) and CommandId2.h2 as reloading (CommandServiceRegistry.z(true)). GetCommandState enables them in a mutually exclusive way, based on whether CommandServiceRegistry.c_4.b equals NodeMode.e. The constructor takes an optional CommandId2. The MenuCatalog captions and the EspIdfProject and WicedProject capability switches make it clear what each opaque member means: e is cancel initialization, h2 is reload project, n1 opens the map file, s1 opens the serial terminal, and so on. I am renaming the type to ProjectTreeCommand and giving members names like CancelInitialization and ReloadProject. The enum's numeric values stay as they are.

This is only a rename, so none of the logic here changes. The renamed members keep their values and their switch branches, and the mutual-exclusion comment stays accurate. Every other user has to change at the same time: ValueEditorNode's constructor and type checks, MenuCatalog's submenu switch and its doc comments, and the GetCapability/ExecuteCommand overrides in the project classes. Other references probably exist too and still need a look. MenuCatalog depends on a boxed value matching only its own enum type, so renaming the type keeps its caveat about collisions with CommandId and KernelCommand true. A test should check that both commands still report the same enabled state for each NodeMode and dispatch to the same registry calls.